The board test suite has no coverage for how a zombie chooses where to go when no survivor is in its line of sight. Zombicide's rule is that such a zombie walks toward the noisiest zone, but nothing currently checks this. I want a scenario test for it. Doug holds a door-opening weapon. He opens a building, makes noise in the street and steps into the building out of the walker's view. After the zombie phase, the walker should be in the street where the noise was made, and no errors should be logged. This keeps zombie AI regressions from going unnoticed.

The existing board tests load a scenario through BoardGame.Load, drive the turn through OnBoardUIManager.Instance.ShownActions, and then assert zone membership. The test just before this one checks that a walker catches up with Doug when it can see him. Nothing covers the other branch of zombie movement, where no survivor is visible and the zombie heads for noise. I want a test that pins down that branch as well.

Doug needs something that opens doors. I use the inCamp hook to unlock Amy with BackendCharacterHelper.UnlockCharacter, giving AmplitudeContentUnlockReason.Bought. Then I put her left-hand weapon into Doug's left hand through IBackendCharacterHands and wait on Done(). I prefer this to writing new scenario data because it reuses real backend paths. It also means new usings are needed for the character backend, the constants, the map types and the Amplitude event enum. I save Doug's starting zone as street before anything moves.

A small local helper, Act, waits until the turn is no longer working and an action of the given type is shown, then returns that action. From the OpenDoor action I take the door as a BoardDoorToken through AssignedElement. Then I click it, roll the dice with BoardGame.RollDice and trigger Noise. Moving needs a more specific wait, because the move I want targets door.GetBuildingZones()[0] and not just any Move. After that I wait for GameTurn to leave PlayerTurn and then return to it, with a longer timeout for the zombie phase. I use waits keyed on state instead of fixed frame counts because animations and dice make the timing vary.

The assertions are: no errors, Doug is in the first building zone, and the walker's zone is the same object as street. One edge case needs a look. If the walker could still see Doug from where it starts, it would chase him, and the test would fail for a reason that has nothing to do with noise. That is probably fine for this map, but I should confirm the building zone is out of sight. Another check: the noise token has to stay in the street after Doug leaves, so the noisiest zone really is the street. Asserting that the walker is in street, and not merely that it is outside Doug's zone, is what shows that noise drives the movement.